The socket receive and send wrappers detect "would block" on the non-blocking socket by comparing against the bare number 10035, with comments repeating it. The check should use a named, self-explanatory value so the intent is clear and the error-to-return-code mapping stays easy to maintain.

In both catch blocks for SocketException, the code reads e.ErrorCode. If it equals the literal 10035 (Winsock's would-block), it returns 0 so the caller polls or retries. Any other code comes back negated so the caller sees a value below zero. The behaviour is right, but the magic number hides what is being tested, and the comments have to explain it. The framework already has this meaning in SocketError.WouldBlock. I would cast that to int and compare it, rather than add a private constant of my own. That keeps one source of truth, and the comments can say "would-block" without repeating the number.

SocketError.WouldBlock is 10035, so on Windows nothing changes. The else branch still negates every other error. On other platforms e.ErrorCode may not match the Winsock code. Comparing e.SocketErrorCode could be sturdier there, and it still needs a look. This keeps the current semantics. A test should check that a would-block on both receive and send yields 0, and that another error yields its negated code.